Activity logging calls pass bare integers as event codes, such as 4 for the settings menu opening, or cast enum values to int. These magic numbers are hard to read and easy to get wrong. Callers should name the event they log, so the intent is clear and the codes stay consistent across views.

When the settings menu slides in from the right edge, this view calls LogUAEvent on the IUserActivityDataManager with the literal 4. Nothing at the call site says that 4 means "menu opened." NewBusinessPolicyListView, which this view copies, uses the same literal. The exception handler in PelveTra.Framework casts AuditUsages.Exception to int before passing it. It seems LogUAEvent is moving to accept named event values. The ActivityEventType.MENUOPEN member probably has to keep the same underlying value 4, so the stored data does not shift. I still need to check that, and also whether LogUAEvent now takes an enum or still takes an int through an overload.

I will replace the literal with ActivityEventType.MENUOPEN in both menu-open handlers and add the using for PelveTra.Models here. The other callers need the same treatment, including dropping the int cast at the exception call site. A test should confirm that opening the menu still records the same event code as before.